The template selection code casts every record from `dgrTemplates.Records` with `as DataRecord`, though the collection's items probably already expose what the loops use. These casts add noise and likely analyzer warnings. Selection behaviour must stay exactly the same.

Three loops over `this.dgrTemplates.Records` convert each item with `datarecord as DataRecord` and then call `record.SetCellValue(record.FieldLayout.Fields["Selected"], ...)`. One sets every row to `isSelected`, one clears every row to false, and the third compares cells after skipping a `HeaderRecord`. The conversion looks redundant. If the collection's element type already provides `SetCellValue` and `FieldLayout`, the `as` adds nothing except a silent null path. So I assign `datarecord` directly and leave the loop bodies alone. The `record is HeaderRecord` check still works against the element type. The change compiles only if those members really live on that type, so the compiler is my check.

A related file has matching clean-ups, where casts around `MoveDeviceCommand` and `PrintViewCommand` go away. That suggests a broader pass over redundant casts. A test should pin down that select-all, clear-all and the comparison loop give the same "Selected" values as before, and that the header row is still skipped.